The collector repeats the magic numbers 10000 and 621355968000000000 wherever it turns epoch milliseconds into a DateTime or milliseconds into ticks. This makes the conversions hard to read and easy to get wrong. They should use named values, with no change in behaviour.

In this file, the code that builds the timestamp strings turns startTime (Unix epoch milliseconds) into a DateTime as startTime * 10000 + 621355968000000000. The comment beside it explains both literals. Another aggregator file repeats the same expression, and the tracker and aggregator sleep and threshold code multiplies by 10000 too. I want the epoch conversion to read Aggregator.ticksToMs and Aggregator.ticks1970, so both DateTime call sites share one definition.

Where only milliseconds become ticks, as in the sleeps and the threshold checks, TimeSpan.TicksPerMillisecond says it directly and needs no constant of our own. The Aggregator fields must be long-typed and equal to exactly 10000 and 621355968000000000, or the timestamps shift. If I misread the name ticksToMs, the factor could get inverted by mistake. A test should check that startTime 1000 gives the "1970_01_01_00_00_01" UTC string, and that 0 gives the epoch.